The CRM synchronisation class builds its user-facing messages through a bare, unqualified GetText call rather than the shared localization entry point, Loc.GetText. In the ERP/CRM code duplicate checks this means the conflict messages depend on whatever GetText happens to resolve to. They should use the same localization path as everywhere else. The resource keys, default French texts, parameters and surrounding markup must stay exactly as they are, so users and batch logs see the same wording.

The part of claAppSynchroCRM I am touching handles a CRM code that is also assigned to another company. It builds errorMsg from several localized pieces: "Base traitée:" under key 760, the conflict text under key 564, and, depending on the branch, key 850 and the CodeERPConserve and CodeERPRemplace texts. Each piece is joined with "<br>" or vbLf and filled with ocrm.cod_societe_erp, codeCrmSoc, or CStr of ocrm.id_societe or codeRfxSocExport. Every one of these lookups calls GetText with no qualifier. The parallel msgLog strings built with String.Format are not localized, and I leave them alone.

The problem is consistency. Other parts of the same partial class, such as the server connection tests and the document synchronisation, need the same treatment. Newer code like Definir_Position in claAppSourceCubeCSV is to call Loc.GetText explicitly. An unqualified GetText in a partial class resolves through imports or inherited members. Which one it binds to is unclear from this file alone, and that is fragile if the shared helper is the one we want. So I qualify every call as Loc.GetText across all the claAppSynchroCRM partial files together. Otherwise some messages would go through one path and some through another.

I am not adding a local wrapper or an Imports alias. A wrapper would bring back the same ambiguity under a different name. Qualifying at each call site makes the intended entry point obvious to the next reader and matches the new CSV cube code that does it. The change is mechanical and carries no logic: the branch conditions, the ControleEtGenereCodeSociete exits, the ErreurControleDonnee(msgLog) calls and the Return True paths all stay as they are.

One thing to check is the argument shape. Here the parameters are passed as separate String values, some through CStr. In the connection and document files they are passed as New String() {...}, sometimes empty, and sometimes with an empty key and empty default. Loc.GetText probably takes a ParamArray of String, which accepts both forms. I need to confirm that against its declaration so that overload resolution picks the same behaviour for both. I also need to check that Loc is reachable from every partial file of the class, probably through an existing import, since the new CSV class code is to use it without extra qualification. I keep the keys and default texts byte-for-byte. That includes key 850 appearing with two different default texts, which deserves a separate look rather than a silent fix here.

Edge cases are mostly about formatting. The {0}, {1} and {2} placeholders must still be substituted when a translation is missing and the default is used. Calls with an empty key must keep returning whatever the default resolution gives today. The "<br>" and vbLf joins stay outside the lookup, so the mixed HTML and newline output is unchanged.

A test should build the duplicate-code scenario for each branch: the cancelled source, the kept ERP code, an empty codeCrmSoc, and a replacement code. It should assert that errorMsg contains the expected default texts with the identifiers substituted, in the same order and with the same separators. A second check should load a resource for keys 564 and CodeERPRemplace and confirm the translated text comes through Loc. A compile across the whole solution should confirm that no unqualified GetText remains in claAppSynchroCRM.